Several firmware-update tests each repeat the same inline code that writes the image file alone in a fresh temp folder, which keeps Mono's file dialog from deadlocking on a large folder such as /tmp. This folder-and-file setup should live in one shared place. Each test should also remove the folder it creates, not leave it behind.

Right now the firmware tests each build a path of the form temp/GUID/name by hand, write the bytes, and carry a copy of the comment about Mono's dialog deadlocking while it lists /tmp. In this file's test, host.FileName is set that way and nothing cleans it up afterwards. In the one-wire test only the file is deleted, so the GUID folder is left behind. I'll move the create-folder-and-write step into a static helper on ProgramHost that takes a name and the content and returns the path. The comment then lives in one place, on the helper. ProgramHost probably fits because the test hosts already share it; the helper just needs System.IO imported there.

Because the helper creates a folder, cleanup has to delete that folder too. In this test I'll add Directory.Delete on the parent of host.FileName with recursive set, as the last step inside the using block after the asserts. The one-wire test switches from File.Delete to the same kind of folder delete. The DMX test just adopts the helper; I'll still need to check whether it cleans up its folder. A failing assert skips the cleanup, which is the same as before. What the tests check does not change: the download succeeds, and "firmware image received: 100 bytes" shows up three times.